Files under the TargetSystemHandling area have gathered using directives for namespaces they no longer reference, such as Privalix.TwinCAT.XAE.FileAccess, BaseInterfaces and Dimap. That adds compiler and IDE noise, hides the real dependencies, and makes it harder to tell which projects actually rely on one another. The wanted result is only the imports each file needs, with no change in behavior.

This file imports Privalix.TwinCAT.XAE.FileAccess, Privalix.TwinCAT.XAE.BaseInterfaces and Privalix.TwinCAT.XAE.Dimap. From my reading, none of their types are used here. The one item it does need from FileAccess is TwinCatExplorerController, and that already comes in through its own alias. So the whole-namespace import of FileAccess adds nothing, and the other two look unused. I'll remove those three directives. The alias, the Resources.Properties, SafetyApplicationLanguage and SafetyProject handling imports, and the Visual Studio Modeling and Shell imports all stay as they are. I'm doing the same sweep across the sibling files, which hold similar leftovers such as Vsx.TwinSafe.Interfaces, Undocumented and Core.Communication.

The risk is a hidden use that only the compiler catches. That could be an extension method, an attribute, or a type referenced in a way a text search won't find. Also, if another file in the project defines a type whose name clashes with one from a removed namespace, the name could quietly resolve to a different type. So the check is a clean build of every configuration with no new errors or ambiguity warnings. Since nothing changes at run time, the existing tests should pass unchanged. Once the build is clean, I'll check whether any project references have become unnecessary.